The database tools no longer build against the updated Firebird client and task-dialog libraries. The schema upgrade script cannot be loaded or run the way the code currently does it, and the standard OK button is no longer spelled the way the code refers to it. The upgrade and error-dialog code needs to compile again and behave as it did before.

At the moment the upgrade command decompresses the gzipped script, wraps it in a Windows-1251 StreamReader, and passes that reader straight to FbScript. It then builds FbBatchExecution from the connection and the parsed script in one call. The newer Firebird provider probably no longer offers those overloads. FbScript wants the script text, so I read the whole reader into a string first. FbBatchExecution takes only the connection now, and the parsed script gets appended to it before Execute(true). Execution order stays the same: the script still runs in full before the version row is written, so the comment about VERSION staying unchanged after a partial failure still holds.

The dialog library renamed TaskDialogButtons.Ok to OK, so the failure dialog here needs the new name. The same rename reaches the backup, restore and naming-pattern code in other files. Those files also pick up a qualified Dialogs.RestoreDatabaseDialog and CatalogStatus.Idle in place of None. A test should run an upgrade script end to end and confirm the version row is only written after the script succeeds.